The event tests for the match-3 start view only check the save. Before, puzzles past 5 had no level data, so the crown event test noted that the start view fell back to the tree. Now that higher puzzles can be played, the tests should prove more than that an event was recorded. They should show that the start view actually comes up with the right level title. For the crown event, they should show the event's button with zero wins, and that tapping start loads level 51 with a filled board.

Right now the crown and wins event theories open M3Scene with a save at some currentM3Puzzle and a last-event date. They then only check Save.CurrentChallenge or CurrentChallenge2, the four-hour or two-day duration, and, for crown, that lastCrownChallengeDate equals TillDate. The crown test's comment says outright that the start view goes back to the tree because puzzles past 5 are missing, so the UI is never looked at. That leaves a gap: an event could be started in the save while the start view never shows, or the level never loads.

I'll first assert, with the existing Shows helper, that M3StartView/levelTitle reads "Level {level}" in both theories. I put that before the early return so the non-starting cases also pin down the title. For the crown case that starts, I'll check that the CrownButton text reads "Won: 0" in Game.Shown(). Then I'll click M3StartView.Click and wait 2. After that I'll assert Core.puzzleName is "puzzle-51" and that Core.Cells.Count equals Core.tokens.Count, which means the board is filled.

Hardcoding "puzzle-51" is fine, because 51 is the only InlineData with starts true that I can read directly. The other inline rows need a look before I rely on it. The comment gets rewritten so it stops mentioning the fallback to the tree.